In the color style editor, a three-digit hex shorthand such as "abc" turns into "#abc000", which is a different color from the one the user meant. Web shorthand should expand each digit instead, so "abc" becomes "#aabbcc". Also, building a color style from a named System.Drawing color such as Red loses its value. Named colors should keep their actual RGB value.

Right now CheckColorHexValue strips every '#'. Empty or whitespace input comes back unchanged. Anything else that is not six characters is truncated if it is longer, or right-padded with '0' if it is shorter, and then a single '#' is put in front. That padding is wrong for three-character input, because CSS-style shorthand means each digit is doubled. I'll expand a length-3 value by doubling every character before the length check, so the existing pad/truncate branch handles everything else unchanged. Four-digit input like "abcd" still pads to "#abcd00"; I'm not treating four-digit RGBA shorthand here. The doc comment needs updating with the new examples.

The constructor that takes a System.Drawing.Color uses ColorTranslator.ToHtml. That can return a name like "Red", and the setter then pads it to "#Red000". According to the existing comment, FromHtml rejects that, so GetModel falls back to a name lookup. Rather than depend on that fallback, I'll format the R, G and B components directly as two-digit uppercase hex. That always gives a valid six-digit value, and alpha is dropped as before. Tests should cover: "abc" gives "#aabbcc", "#abc" also expands, "abcd" gives "#abcd00", "1234567" gives "#123456", whitespace passes through, and constructing from Color.Red yields "#FF0000".